The worker ignores most of the tool parameters that the docker sends with a request. The boundary line, FAIXA additional wood marks, lona corner reinforcement marks, X-banner grommet and reinforcement settings, lona panel direction and the seam guide settings are all in the request's options, but the job never picks them up. A user who asks for two additional woods on a FAIXA gets artwork without those marks. Every one of these settings should reach the job, and requests that leave them out should keep working with sensible defaults.

Right now the request handler builds JobOptions inline from the "options" JSON element, in one long constructor call inside the request flow. It reads the product, material, bleeds, fabric and lona panel settings, grommets, the cut-table fields, export, nesting, order number and the label specification. Then it hard-codes IsReseller, AddArtworkLine and the final sizes. It never looks at AddBoundaryLine, the Faixa wood-mark keys, the lona corner reinforcement keys, the X-banner keys, LonaPanelDirection or the SeamGuide keys. Whatever the docker sends for those is dropped, so the job falls back to whatever JobOptions does when those arguments aren't passed.

The fix itself is to read each of these keys. But I also want the read path under test, since the bug lives in the reading and not in the drawing. A test that builds JobOptions by hand would pass even with the handler still dropping the fields. So I am moving the whole construction into an internal static ReadOptions(JsonElement) on Program, and the handler just calls it. The request flow keeps its order: the required-flag probes first, then reading, then the logging assignment and the checks that follow.

For the new keys I follow the pattern the optional ones already use. Each is read through TryGetProperty, with a default when it is absent, so older dockers that don't send them still work. AddBoundaryLine, FaixaAdditionalWoodMarks and LonaCornerReinforcementMarks default to false. BoundaryLineThicknessMillimeters defaults to 0.2, LonaCornerReinforcementSpacingCentimeters to 5, and XBannerGrommetEdgeCentimeters to 2. XBannerReinforcementCentimeters defaults to 0, SeamGuideMarkLengthCentimeters to 1, SeamGuideDashSpacingCentimeters to 20, and SeamGuideColor to "0,92,170". The enums are read as integers and default to FaixaWoodMarkMode.Automatic, XBannerReinforcementMode.None, PanelDirection.Vertical and SeamGuideMode.None.

Two keys need more care. XBannerGrommetMarks is on by default, so the condition is inverted: it is true when the key is missing and otherwise takes the sent value. FaixaAdditionalWoodCount may come from a numeric field that serialises as a double, so I read it with GetDouble and cast to int rather than calling GetInt32, which would throw on a value like 2.0. FaixaAdditionalWoodPositionsCentimeters stays nullable and is taken with GetString, so a JSON null reads as null.

The test that exercises the create flow in WorkerTests should stop using its hand-made options. Instead it parses a FAIXA request with FaixaAdditionalWoodMarks true and FaixaAdditionalWoodCount 2, runs it through ReadOptions, and overrides only ExportFolder and Dpi with a `with` expression. It reaches the method by reflection on the Program type in the assembly that holds LabelSpecificationStore, with NonPublic and Static binding flags. That means the name and signature matter, and a rename would break the test at runtime rather than at compile time.

The assertion should pin down the visible result. Each wood gets a 1 cm mark at the top edge and at the bottom edge of the artwork, so two woods give four shapes of zero width and a height of 1/2.54 inch. The finish may group the artwork with what it draws, so the count has to look inside groups. I'll add a Flat helper that yields every shape recursively and rewrite Deep to count through it. The existing checks stay as they are: the shape count grows, the output file exists, the name starts with "PED_123_1UN_FAIXA_", and the width is larger than the original.